The code that feeds scale readings into the sorting screens tags them with balance-input kinds that do not match the ones the sorting view acts on. The view handles a free scale (save the weight at once) and a 1+1 scale (show the weight, save on tile click). Readings from the serial/COM scale paths and keystrokes from the keyboard-emulating USB scale use other kinds, so they do not reach either branch as intended. The code also no longer lines up with the current enum members in the shared models. Readings should be tagged so each scale type behaves correctly, and the file should build cleanly.

This file receives weights in several places. At each one it converts the value with AppConfigService.GetShowConvertedWeightAndUnit and broadcasts a BalanceInputArgs through ReportManager.Instance.Send, with Type set to BalanceInputType.ValueChanged. Separately, when the sorting view or the customer sorting view is visible, key presses go to usbBalanceHelper.Input tagged as BalanceInputType.SerialPort. The consumer in the sorting view switches on info.Type and expects the free-scale case and the 1+1-scale case. Those kinds are being renamed to MockKeyboard and Com alongside the other enum renames in the models, such as SortStatus.Unsort, SortingMode.Customer and BooleanFilterEnum.All. ValueChanged and SerialPort are not among the cases that view handles, so the senders and the receiver disagree.

The fix is to make the senders use the kinds the receiver handles, and to map them by meaning rather than by the old labels. Every Send in this file comes from a real scale that reports a value, so all four become Com, the 1+1 flow where the reading updates the display and ComWeight and is saved when a commodity tile is clicked. The keyboard route comes from a scale that types digits like a keyboard, so it becomes MockKeyboard, the free-scale flow that saves straight to the selected commodity unless the mark tool is open. I could add handling for the old values in the view instead. But that would keep two names for the same idea, and the enum is changing anyway, so aligning the senders is simpler.

While I am here I drop the usings this file no longer needs or that probably no longer resolve: ZensaLix.BusinessFramework.Processes, SiteService, Utils.OrderSocket, UIEvent, WinSorting.WPF.Processes and ZensaLix.Models.Models. I still need to compile to confirm none of them provided a type used elsewhere in the file. The other views and view models using the renamed members are being updated in the same pass. Any other caller that sends or switches on BalanceInputType still needs a search, so no old name is left behind.

A test should check that a reading from each serial-style path produces BalanceInputArgs with Type Com and the converted Weight and ShowUnit. It should check that a key press with a sorting view visible reaches usbBalanceHelper tagged MockKeyboard, and that no key is forwarded when neither view is visible. On the receiving side it should confirm that a MockKeyboard weight is dropped while the mark tool is open and saved otherwise, and that a Com weight only updates the display.